The game-scene and start tests are flaky on a slow or busy machine. They click through the main menu to create a new single-player world, and they pause only a fixed number of frames between steps. When a menu window takes longer than that to appear, the next click or type hits nothing and the test fails before the game even loads. The mob-spawning test has the same kind of problem: it waits a fixed count of frames for the map's own creatures to appear. The tests should wait for what they need, within a reasonable time limit, and not for a guessed number of frames.

Today the menu walk in GameSceneTests, and its copy in StartTests, runs as a series of steps. It clicks SinglePlayerButton, calls WaitFrames(), clicks _newGameButton on SinglePlayerWndPrefab(Clone), calls WaitFrames() again, and then types TestWorld into the Input of NewGameWndPrefab(Clone). The commands assume the window is already up. WaitFrames() is a frame-count wait, so it covers time only on a fast machine. A busy machine may take longer than a second to build the menu's windows, and then the click or type targets an object that does not exist yet or is still inactive.

I want a small helper, WhenShown(path), that calls Host.Frame() until Host.Find(path) gives an object whose activeInHierarchy is true, and then returns the path. Because it returns the path, each call site stays a single Host.Execute line. The wait is bounded by real time, 30 seconds. That is half the 60-second real-time loop the setup already uses for the Game level to load. Checking activeInHierarchy, and not only that the object is non-null, also covers a window prefab that exists but is still hidden. On timeout the helper returns the path anyway, so the command fails as it would today. A test could still assert on the result if that turns out clearer.

I make it internal static so StartTests can call GameSceneTests.WhenShown and not keep its own copy of the loop. The SurvivalChkBx and OkButton clicks sit in the same window as Input, so once Input is shown they should be ready too.

The mob test has the same flaw. After setting noon with TimeController.Init, it loops up to 3000 frames in steps of 50, waiting for any Mob to exist. The map is lit on a worker thread, so how many frames that takes depends on the machine. I replace the loop with a 60-second real-time bound stepping 10 frames at a time, keeping the Assert.NotEmpty afterwards. The tests themselves pin the behaviour: the menu flow should reach the Game level, and spawning should produce a Mob, on slow hardware as well as fast.